The updater test only covers the happy path: a newer version is downloaded and reported as validated. It runs against settings the test builds itself, including its own application name, so it never checks NetNotes' shipped configuration. Nothing confirms what happens when a downloaded file does not match the manifest's SHA-256. Such a download must raise no "validated" signal and must leave no download folder behind. A version that is not newer must still produce no events and no folder. The test should use the program's real appSettings, overriding only the manifest location and the download folder.

Today the test writes a manifest naming App.exe and bin/Lib.dll, hashing both with FileEntry over their real contents. It then starts an ApplicationUpdateManager on a thread, using a bare ProgramSettings that sets UpdaterApplicationName, UpdaterServerManifest and UpdaterTempDir by hand. For a newer version it expects available, started, completed, then "validated App", where FilesValidated calls Stop, and it checks both files landed in the download folder. For an equal version it expects no events and no folder. So the only path proven is the one where every hash matches. The application name comes from the test rather than the shipped configuration.

The gap I care about is the failure path. A download whose bytes differ from the manifest must not reach FilesValidated and must not leave files in UpdaterTempDir. Otherwise a later apply step could pick up a half-trusted folder. I turn the newer case into exactly that situation. I take FileEntry for App.exe while it holds "new program", then overwrite it with "bad program" before writing the manifest. The two strings are the same length, so a size check alone cannot reject the file, and only the SHA-256 comparison can. The bin/Lib.dll file adds nothing here, so the server folder shrinks to a single file created with a plain Directory.CreateDirectory.

For settings, I construct ProgramSettings with typeof(Calterix.NetNotes.MainForm) so it loads NetNotes' shipped appSettings. I override only UpdaterServerManifest and UpdaterTempDir and no longer set UpdaterApplicationName. That way the test also fails if the shipped configuration stops carrying what the updater needs. The manifest still says application="App", so I still need to check how the manager matches the configured name against it. It probably only reads the version and download URL, but I should confirm.

Stopping has to move. The newer case must no longer reach FilesValidated, so calling Stop there would leave the thread waiting for the next check. I call Stop from DownloadCompleted instead, and FilesValidated just records "validated". If it fires, the event list will not match. In the not-newer case Stop is never reached through an event, so I keep the existing wait-and-join logic in the using block unchanged.

The assertions collapse into one expectation. The newer case gives available plus the version, then started, then completed, with nothing after. The not-newer case gives an empty list. In both, the download folder must not exist afterwards. The "not newer" check still pins down that an equal version triggers neither a download nor folder creation. The "newer" check pins down that a rejected download is cleaned up, not merely left unvalidated. One ordering detail needs a look. If the manager validates on the same thread right after raising DownloadCompleted, Stop only ends the outer loop, and that check and cleanup still run before the thread exits. So asserting on the folder after the join is meaningful.

I rename the test to say what it now guarantees and add a summary comment describing both cases. The other test that builds ProgramSettings for the DevAssistant updater should switch to the same type-based constructor so both exercise shipped settings. Its comment should say the settings are the program's shipped ones, pointed at the test server.